On the store purchase form, Ctrl+left-drag no longer moves the list box, and its position is not remembered between sessions. The mouse handlers are never called. Dragging and the saved position should work again, as they are meant to.

In Frm_StorePurchase, ListBox1_MouseDown checks for the left button with Ctrl held. It sets the SizeAll cursor, releases capture and calls DefWndProc with a message so the control moves like a dragged window. ListBox1_MouseLeave resets the cursor and writes ListBox1.Location to My.Settings.StorePurchase. Neither sub has a Handles clause, so nothing connects them to ListBox1's events. The code sits idle and the position setting never updates. The form-level subs in other forms, such as Frm_KitchenNEW, Frm_FlexiRateBillingNEW and Frm_Billing2E, have the same problem.

I am adding Handles ListBox1.MouseDown and Handles ListBox1.MouseLeave instead of wiring the events with AddHandler in the constructor or Load. Handles matches how the neighbouring subs are written, and AddHandler risks double subscription if both end up in place. I still need to check that the designer file declares ListBox1 WithEvents and does not already wire these events, or each handler would run twice. For a test, Ctrl+left-drag should move the list box, a plain click should not, and after the mouse leaves, the setting should hold the new location.